Once speech recognition finishes, a voice message row goes blank: its text is cleared and its channel background sprite is removed. It should show the channel title and the recognised text, with the channel's background. Also, after old rows have been dropped, a message added at an explicit index can land in the wrong row, and a rejected add still counts as a drop.

In the recognition callback, when the matching item exists, the code sets voiceItem.Text and the "Chanel_Bg" sprite name to string.Empty, so the row ends up empty. I want it to look like other chat rows. So I build the text from ChatManager.GetTitle(vrResult.ChatType), then the recognizeText wrapped in the colour tag "[52483C]…[-]". The sprite becomes "chanel_bg_" plus the chat type. Before I rely on that, I still need to check that a sprite with that name exists for each chat type. The table is still repositioned afterwards.

In the add path, once mMsgCount reaches CurChannel.MaxShowCnt, each new message increments deletedCount. The index fix-up is wrong. At the point of the check, index is already at least deletedCount, so the deletedCount >= index test only fires when the two are equal, which maps that case to 0. Any larger index is left unshifted. For example, with deletedCount 3, index 5 stays 5 when it should be 2. The proper mapping is index - deletedCount for every index at or above deletedCount, and I update the comment example to match. There is a second problem. When an index points at an already-removed row, we return null, but deletedCount has already been bumped for a message that never gets added. I record beforehand whether this call counted a delete, and I undo that increment on the null return. A test should check three things with deletedCount 3: index 2 returns null and deletedCount stays 3, index 3 maps to 0, and index 5 maps to 2.